The customer screen has three faults. Search results put the mobile number, address and state under the wrong column headings. Choosing Puducherry as the state leaves the state code empty instead of 34. The Aadhaar check is backwards: a correctly formatted number such as "1234 5678 9012" is rejected and cut short, while a badly formatted one is accepted. Search results should line up with their headings, Puducherry should get its code, and only a non-empty, wrongly formatted Aadhaar number should be refused. The note on the duplicate-code check should also say when that check runs.

The customer search has four branches, and each builds a row with the same array: cust_code, cust_name, addr, state, mob. That array goes to dgv_customer_name.Rows.Add, which fills cells by position, not by column name. The grid's columns are probably laid out as code, name, mobile, address, state, since that is the order the supplier search uses for its own fields. So every result shows the address under the mobile heading, and the other values shift along with it. The fix is to change the array order in all four branches to code, name, mob, addr, state. I keep the array rather than building rows by column name, because the rest of the module uses positional arrays too. Before committing to that order, I want to check it against the designer's column order.

The state-code lookup is a long ElseIf chain that compares cmb_state.SelectedItem to literal names. Code 34 is keyed on "Pondicherry". The combo probably lists "Puducherry", so no branch matches and txtb_stcode stays empty. The supplier module has the same chain and needs the same fix for its "Pondicherry" branch, so both screens agree. I rename the literal in place rather than rebuilding the chain as a lookup table, which keeps the change small. The combo's items still need a look, to confirm that the spelling really is "Puducherry".

regexAadhar fires its error when Regex.IsMatch succeeds. So a valid "dddd dddd dddd" number is the one that gets rejected and has its last character dropped. The condition needs a Not. It also needs a guard for empty text: with nothing in the box, the trimming step would call Remove with a start index of -1 and throw, and an empty Aadhaar field should be allowed anyway. I use And, which evaluates both sides. That is fine here, because IsMatch on an empty string is harmless, and the guard only decides whether the message appears.

I still need to check where regexAadhar is wired. If it runs on every TextChanged, a partly typed number fails the anchored pattern on the first key and gets trimmed back at once. The comment says this follows the other checks' approach of dropping the last character. That fits a check that runs when focus leaves the box, or on a completed value, better than one that runs per key. I'll confirm how it is triggered before calling the Aadhaar fix complete.

The summary on CheckCustExist already says that add_cus does not call it, so a duplicate code is caught only if the check runs first. I add when it runs: as focus leaves the code box. That makes the gap clear: if the user never leaves that box before saving, nothing catches the duplicate.

A test should drive the screen the way a user does: type keys, leave boxes, save. First, it adds customers in Kerala, Tamil Nadu and Puducherry and asserts that the stored state codes come out as 32, 33, 34. Second, it searches by name, address, mobile and GSTIN, and reads each result cell by column name, so a value in the wrong column fails the test. Third, it checks that a well-formed Aadhaar number survives unchanged and that an empty field raises no error. I'd also search by state-dependent data after a restart, so that the reordered values are shown to survive saving and reloading.